The logger lookup in the telemetry manager stores the result of GetOrAdd in a local variable only to return it on the next line. I want the method to return the dictionary result directly, with no change in behaviour, so the code reads more plainly.

Inside the try block, the method builds a key from tenantToken and source, each falling back to string.Empty when null. It calls _loggerDictionary.GetOrAdd with a factory that creates an InternalLogger around recordSink. It then assigns the result to a local named logger and returns that local. The local adds nothing. Returning the GetOrAdd call directly gives the same value. The finally block still runs after the return expression is evaluated, so any cleanup or lock release there keeps its timing.

The factory lambda, the key expression and the comment about GetOrAdd possibly running the factory more than once under contention all stay the same. Only the assignment goes. This is purely a refactor, so existing tests should still pass. A useful check is that two calls with the same token and source, including both null and both empty, return the same instance.